The stock balance list shows each item's name where its stock code should be. Items that have only incoming or only outgoing movements get an empty balance instead of a number. Each row should carry the item's real code and a correct numeric balance.

Right now the projection sets StokKod from s.Key.StokIsim, so the code column just repeats the name. Bakiye subtracts two sums over Miktar. Those sums can come back null when a group has no "G" rows or no "C" rows, and then the whole subtraction becomes null. So an item that was bought but never sold shows no balance at all. I fill StokKod from db.Stoklar, matching on StokID and taking StokKod with FirstOrDefault. Adding StokKod to the grouping key would change the grouping, and the source rows probably do not carry it anyway. For the balance, I wrap each sum in ?? 0 before subtracting.

Giren and Cikan stay as they are, so they can still be null individually. Ordering by Cikan descending and paging after ToList are also unchanged. A test should cover three things. An item with only "G" movements should get a Bakiye equal to its Giren. An item with only "C" movements should get a negative Bakiye. StokKod should match the Stoklar record and not the name.